Returning a signed document reports success even when the server did not save it. The signing service logs the failure and then completes normally, so the app cannot tell the technician that the signature was lost. It may close the flow as if the document were stored. When the server is reachable and the save action fails, the call should fail and carry the server's error. The two cases where nothing is attempted should still complete quietly: the device is offline, or no projection offers the save action. The interface documentation should describe this behaviour.

Today `ReturnSignedDocument` builds the argument dictionary with the document and the `Signature` binary and awaits `_onlineDataHandler.CallActionAsync` with `SaveDocumentActionName`. It wraps that call in a try/catch that only logs "Failed to Save Document, Reason :" plus the message. The comment there admits the weakness: callers never see an exception and cannot tell whether the save succeeded. The interface summary says the same thing, that it completes without error even when nothing was saved.

There are two separate leaks. First, `CallActionAsync` returns an `ExecuteResult`, and a server-side failure comes back inside that result rather than as a thrown exception. The awaited result is thrown away, so a refused save never even reaches the catch block. Second, anything that is thrown, such as a transport error, gets swallowed after logging. Fixing only one of these would still leave failures unreported.

My fix is to call `CheckFailure()` on the awaited result so a failed `ExecuteResult` surfaces as an exception, and to rethrow from the catch after logging. I keep the log line because it is still useful for diagnostics. I considered returning a bool or a result object from `ReturnSignedDocument` instead. That would change the interface signature and every caller. An exception also fits how `ExecuteResult` failures are already propagated elsewhere through `CheckFailure`. I use a bare `throw;` so the stack trace is preserved.

The early exits stay as they are. If the handler is offline, or no client projection has the save action, nothing is attempted and the method still completes without error. I'll rewrite the interface summary to state exactly that: the method does nothing when offline or when no projection has the action, and throws when the save fails. Callers that relied on the old never-throws behaviour now need a look. Any UI path that awaits this without handling an exception could now surface an unhandled error, so I need to check those call sites.

For the test, I build a `CpiProjection` named "P" whose actions include "ValidateAndSaveDocument", which is probably what `SaveDocumentActionName` resolves to. I wrap it in `ClientMetadata.Create` with a single client and initialise the service through its `Intialize` method, whose spelling is odd but is the existing name. The collaborator is a small fake `IOnlineDataHandler` that reports `IsOnline` as true. Its `CallActionAsync` returns an `ExecuteResult` built from an `InvalidOperationException("Document not saved")`. Every other method throws `NotSupportedException`, so the test also proves the service calls no handler method but the action call.

The assertion expects an `AggregateException` whose inner exception message is "Document not saved". That is probably how `CheckFailure` wraps the failure, and pinning it ensures the server's original message reaches the caller unchanged. It needs a handful of extra usings for the metadata, online, execution and reporting namespaces. A test for the offline and missing-action paths would be a natural follow-up to lock in that those still complete quietly.